The game bots for the defusing, sorting, digit-code and shape-code games each carry an identical copy of the same plumbing. They hold the data pool, pick the current set when a question starts, skip planning when replaying a recorded opponent, and build tap records by hand. Keeping four copies in step is error-prone. Each bot should state only how it plays its game, and the shared behaviour should live in one place and behave exactly as before.

Today CTFBot derives from Bot and keeps its own DataPool list, which OnSetDataPool fills with a cast. AILoveWork stores DataPool[currentQuestionIndex] in currentSet. OnStartAQuestion returns early when the bot is disabled, calls the base, and returns again when not in AIMode, because a recorded opponent is replayed by the base. It then plans taps and calls StartResponse. STBBot, GTCBot and GTCSBot repeat all of this word for word with their own set types. Only the planning differs. So I'm pulling it into a generic PoolBot<TSet> with an abstract AddResponses hook, plus an AddResponse(button, time) helper that replaces the repeated UserResponse building. Three of the bots tap one button after another with the same random gap, so a shared TapInTurn covers them.

CTFBot doesn't fit TapInTurn. Its times come from the fuses' swings, counted from the current frame, and it sometimes adds an early tap. So it keeps its own loop and only switches to AddResponse. The early-tap chance, the ordering and the times must not change. It now needs no System.Collections.Generic import. The disabled and AIMode guards and the StartResponse call move into the base unchanged. currentSet becomes protected so subclasses can read it. A match test should start a bot game with a fixed seed and check that the bot's clicks still land on the right buttons. In replay mode it should check that the bot adds nothing.